Shader programs fail to load when the game runs on Linux or macOS. The shader file paths are built with Windows-style backslash separators, which other platforms do not treat as directory separators. Shaders should load from the data/shaders directory on every platform.

Inside the program-creation routine in the Battle namespace, the code builds the vertex and fragment shader paths by concatenating "data\\shaders\\" with the shader name and the ".vert" or ".frag" extension. It then passes those paths to LoadShader. On Windows the backslash works as a separator. On Unix-like systems it is an ordinary filename character, so the lookup probably searches for a single oddly named file in the working directory and fails. Windows also accepts forward slashes, so writing "data/shaders/" works everywhere. That is simpler than bringing in Path.Combine for a fixed literal prefix, and it keeps both calls the same.

Other hardcoded backslash paths for textures, models or config probably exist elsewhere in the project and still need a look. To confirm the fix, a test should check that a named shader pair loads and links when run from the game directory on a non-Windows platform.